While read-only maintenance mode is on, staff cannot reach the maintenance controllers to switch it off again. Every request is refused with the maintenance error. The maintenance routes should stay reachable during maintenance so staff can leave read-only mode.

MaintenanceMiddleware reads the "Controller" route value and refuses the request unless that value starts with "Maintenance". The check uses the default culture-sensitive, case-sensitive StartsWith. The routes are snake_cased, so the route value probably arrives lowercased, something like "maintenance_...". It then never matches the capitalised prefix, and the exemption meant to let staff out of read-only mode never applies. A missing route value still counts as non-maintenance through the null-coalescing false, and that should not change.

I could try to normalise the route value or compare against a snake_case literal, but either one ties the check to the current routing convention. Switching to StringComparison.OrdinalIgnoreCase matches both spellings and also drops culture sensitivity. I will update the comment to say why case is ignored. A test should check that a lowercased maintenance controller passes, that another controller is refused with Error.Maintenance, and that a missing controller value is refused.